The label-mapping code for contacts fills in Label1 through Label12. For each label it sets a matching type flag based on whether the value looks like a mobile number, a plain number or an email. Each of those 36 assignments wraps a boolean check in a redundant "? true : false" ternary. The result is noisy and harder to scan, and this code is already long and repetitive. I'd like these assignments to take the validator's result directly. Behaviour must stay exactly the same: the same flags, set under the same Dtype conditions. This is a readability cleanup only.

Today the loop goes over the data row's columns. For each mapped column it checks newcol.DatabaseCol against "Label1" through "Label12" and copies the cell's string into the matching cp.LabelN property. Then, depending on newcol.Dtype being "Mobile", "Number" or "Email", it sets cp.LabelN_Type. It does this by calling isMobile, IsNumber or IsEmail on the same string and passing the result through "? true : false". With twelve labels and three types, that makes 36 copies of the same needless ternary.

The ternary adds nothing. Since the validators are used as conditions, they probably return bool, so "x ? true : false" is just x. I'll check their signatures before editing. If any of them returned a nullable bool or some other type, removing the ternary would change either what compiles or what gets assigned. I'll also confirm that the LabelN_Type properties are plain bool. Once both checks pass, assigning the call result directly is an exact equivalent.

The surrounding structure hints at a bigger cleanup. The twelve branches differ only by index, so I could collapse them with a lookup keyed by DatabaseCol, or pick the validator from Dtype once. I'm not doing that here. A restructure like that touches control flow: which branch matches, what happens when Dtype is none of the three values, and the order in which cp properties are set. It also needs to be reviewed separately. This change stays mechanical. Every branch keeps its condition, and only the right-hand side of each type assignment gets simpler. The Dtype checks stay exactly as they are, including the mixed casing of isMobile next to IsNumber and IsEmail. I'm leaving those method names alone, because renaming them would spread to other callers.

On edge cases, nothing in the evaluation changes. Each validator is still called once per assignment, on dr[myCol.ColumnName].ToString(), and only inside the matching Dtype branch. If Dtype matches none of the three strings, LabelN_Type is left untouched, both before and after this change. A DBNull cell still becomes whatever ToString gives it, and then goes to the validator exactly as before. No exception path moves.

Nothing else in this file depends on the form of these expressions. Alongside this, I'm making similar readability tweaks elsewhere. I'm renaming two opaque locals that hold a stored-procedure return value to retVal, and a command variable cmd111 to selectCmd. Those are pure renames and are independent of this one. I should still make sure each renamed local isn't used further down under its old name.

For testing, build rows where a Label column is mapped with each Dtype. Use values that pass and values that fail each validator, and assert that cp.LabelN_Type comes out true or false as the validator says. Include a Dtype outside the three known values and assert the type flag keeps its default. Cover at least the first and last labels, Label1 and Label12, so a typo in either of those branches' property names would show up. The existing checks on mapping output should pass unchanged.